The connection-setup code in the KCommDialogs connect dialog is harder to read than it needs to be. Some locals have names that say nothing about their role, such as an error dialog called `word` and a TCP connection called `tcp3`. Many one-use temporaries exist only to be assigned on the next line: parsed IP strings, and protocol objects numbered p1, p2, p3, p5, p6, p9. A byte literal carries a redundant cast. I want this cleaned up so the connection-building path reads plainly, with behaviour left exactly as it is. That includes the error message, ports, end byte and baud rates. This path is central and edited often.

The method builds a connection and its parameters from the dialog's state. For serial, it refuses to go on when the USB combo shows the no-USB placeholder, and it says so through an ErrorDialog stored in a local called `word`. For Ethernet it branches on IsUDP. Each branch reads the address box through `tb_udpAddress.getIpValue()` into a local `key`, parses it with IPAddress.Parse, and fills ConnectionParamsUDP or ConnectionParamsTCP. The TCP branch creates a ConnectionTCP named `tcp3` and hooks connect_ConnectionError unless the protocol is PK. After that, a switch on `protocol` assigns `connect.protocol` through throwaway locals with arbitrary numbers. PK also sets LocalPort to 11000 when the connection is a ConnectionUDP. Two serial cases set DataEndByte with `(byte)62`.

Nothing here is broken. The cost is readability. Names like `word`, `tcp3` and `p9` make a reader wonder whether some other `p7` or `tcp2` exists and matters. The `key` locals suggest a lookup key when they only hold an address string. I want the names to describe what they hold, and I want single-use temporaries inlined where that loses nothing.

I'll rename `word` to `err` and `tcp3` to `con_tcp`. `tcp` is already taken by the parameter object, and `con_tcp` keeps the two apart. I'll inline the `key` locals and the protocol temporaries straight into the assignments. One exception is the p2000 case. Its `p4` is built across more than one line and then assigned, so I'll leave that case alone rather than reshape logic I'm not focused on. I could pull the IP parsing into a shared helper, since both branches repeat it. But the exception handling around it differs per branch, and a one-line expression doesn't justify a new method. Inlining is the smaller step.

Dropping the `(byte)` cast on 62 is fine. DataEndByte is probably a byte property, and C# implicitly converts a constant int that fits in byte range. Even so, I should confirm the property's type compiles without the cast. The trailing '>' comment stays, so the meaning is still documented.

Edge cases are mostly about keeping order and conditions identical. In the original, IPAddress.Parse runs before the try block in each branch, and inlining doesn't move it. So a malformed address is not newly caught by that try, and the behaviour stays the same. The PK check that skips the ConnectionError handler must remain exactly `protocol != ProtocolName.PK`. The PK LocalPort assignment still depends only on `connect is ConnectionUDP`. The baud defaults of 115200 and 9600 and the serialShowBaudRateSelection guard stay untouched. Inlining `new Protocol3000(false)` and the ProtocolLuments and ProtocolMV5 constructors keeps the same arguments.

The same sweep is worth doing in the companion details form. There, a local TableLayoutPanel named `tableDetails` shadows a field of the same name, and a comment has to warn about it. Renaming the local to `groupTable` removes the shadowing, so that comment can go. The lines around the field need a check to make sure every inner reference is meant to be the per-group table.

For tests, UDP and TCP connections should still get the parsed address and the right connection_type. PK over UDP should still get LocalPort 11000, and PK over TCP should not get the error handler. Each protocol case should yield the same protocol type. The serial cases should keep DataEndByte 62 and their baud defaults. Choosing the no-USB placeholder should still show the same message and return.